The GUI test helper copies the shipped data folder into a randomly named folder in the system temp directory. Those copies end up scattered outside the project. They should live with the test output instead, so they are easy to find, inspect and clean up with the build.

Today `Gui.Data()` builds its working folder as a `belmevel-` prefixed GUID name under `Path.GetTempPath()`. It creates that folder, copies the files from `AppDomain.CurrentDomain.BaseDirectory` into it, and makes it both the data folder and the current folder. Each run leaves a new folder in the machine's temp directory. That is far from the build and easy to lose track of. I want the copies to sit beside the test binaries.

I'll root the folder at `AppDomain.CurrentDomain.BaseDirectory` under a `runs` subfolder. The folder name stays a plain GUID, so each run is still isolated, and the prefix is no longer needed inside a dedicated folder. `Directory.CreateDirectory` also creates the missing `runs` parent. The copy loop only calls `Directory.GetFiles` on the base directory, which is not recursive, so the new `runs` subfolder never gets copied into itself. Whatever later copies subfolders from the base directory needs a look to be sure it skips `runs`. A test should check that the returned path is under the base directory and that two calls give distinct folders.